Looking up a point id by coordinates through the extended lookup fails today. It reads a point matrix that nothing fills during initialization, so the first call throws. A position outside the matrix range also throws instead of falling back. Separately, building the spatial map from nothing misbehaves. When the map has no columns, or a column has no rows, the code treats the min bounds as the maximum double value and walks from there. The wanted outcome: the lookup works on first use, copes with no points and out-of-range positions, and the map can be built up from empty.

GetPointIdExt scales x and y by scaleFactor after subtracting deltaX and deltaY. It then indexes pointMatrix directly. The existing comment admits that only InitializePointMatrix fills pointMatrix, and Initialize never calls it. So on a fresh object the matrix is null and the lookup fails. Even with a filled matrix, a coordinate outside the covered area gives an index below zero or past the dimensions, and the array access throws.

I'd rather not touch Initialize, because I can't yet say what building the matrix eagerly would cost every caller. Filling it lazily on the first GetPointIdExt call from this.points keeps the cost with the users of this path. If the matrix is still null after that, which probably happens when there are no points, I fall back to GetPointId. For the cell read I check both indices against GetLength(0) and GetLength(1) and treat anything outside as 0. Since 0 already means an empty cell, the existing search by boundaries handles it without a new branch.

In the map-building code, minX and minY come out as MaxValue when the relevant list is empty, as the old comment notes for minY. With no columns, the x < minX branch would iterate from MaxValue toward x, and the row logic does the same with minY. The fix is to handle the empty cases first. An empty map gets one column from x to x + dx holding one row from y to y + dy, and that row's list is returned. An empty column gets one row from y to y + yStep. Both branches have to come before the existing comparisons so the MaxValue sentinels never drive a loop. The comment describing the downward branch running from MaxValue should then say that an empty column gets a single row at y.

Tests should cover several cases. The first GetPointIdExt call on a freshly initialized object with points should return the right id. With no points, the result should match GetPointId. A coordinate well outside the matrix extent should resolve through the boundary search without an exception. On an empty map, adding a point should produce exactly one column and one row anchored at that point. Adding a point to an existing column that has no rows should create one row starting at its y.